The class that represents a referenced type from outside the converted program, which holds only a name and a type-parameter count, has an opaque name, `_g802`. It shows up in interface sets, catalog lookups and overload queries, and readers have to dig into its definition to learn what it means. It should get a descriptive name. Behavior must stay exactly the same.

In `_g809`, the method that registers a type turns each interface from the `interfaces` array into a `_g802` built from the interface name and its generic parameter count. It collects these in a `HashSet` and stores that set on the new `Copyright_LorriVik_g1920`. An empty or null array is stored as null. `_g91` returns that set, and `ObjectManagerBase.GetOverloads` passes it on. The doc comment on `_g802` already calls it a symbol for an external type, so `ExternalTypeInfo` fits. I'll rename the type only. The fields `_g803` and `_g804` are shared with `Copyright_LorriVik_g1920`, so renaming them belongs in a separate change.

The rename has to reach every place that uses the type: the class declaration and its constructor, the cast inside `Equals`, the `_g1922` field and the constructor parameter on `Copyright_LorriVik_g1920`, the local set and `_g91`'s return type here, and `GetOverloads`. Anything left unrenamed stops the build, so the compiler will catch misses. The logic is untouched, so `Equals`, hashing and the null-for-empty rule stay as they are. A test should check three things: two interfaces with the same name and arity are stored once, `_g91` returns null when a type has no interfaces, and `GetOverloads` still finds the set through the catalogs.